The HTTP helper is missing two things hall code needs. The one-argument-plus-callback GET has no way to send custom request headers. Callers that want to POST a plain object must build the body themselves. We want that GET to take optional headers and pass them on. We also want a POST that accepts an object: it sends JSON when the content type is JSON, and otherwise sends the object's public fields and properties URL-encoded as a form.

Today the short `AsyncGet(requestUrl, func)` just forwards to the longer overload with an empty second argument. It cannot pass headers, although the longer overload can probably accept them. I'll add an optional `WebHeaderCollection headers = null` at the end and forward it. Existing callers keep compiling, and those that pass nothing still send nothing extra. I should check the longer overload's exact parameter order so that the forwarded `headers` lands in the right slot.

For posting objects, I could make every caller serialize by hand. A new `POSTAsync` overload taking `object postData` and a content type is cleaner. It builds the body and hands it to the existing string `POSTAsync`. If the content type contains "json", the body is the object serialized with `JsonConvert`. Otherwise I flatten it with `JObject.FromObject` and URL-encode each name and value with `WebUtility.UrlEncode`. String values go in raw, and anything else becomes its compact JSON text, so nested objects and arrays survive as JSON strings. One catch: a null `contentType` would throw on `Contains`. Another: `JObject.FromObject` throws for non-object values such as arrays or primitives. A test should pin down the JSON path, the form encoding of spaces and special characters, and how nested values and nulls come out.